Several test classes each keep their own private helper for getting from the main menu into a battle: a level-taking one, a seed-taking one, a plain one, and a string array of commands. The click sequence (begin adventure mode, pick the level icon, begin battle) is therefore written out four times. If that menu flow changes, every copy has to be found and fixed, and the copies already differ in what they accept. I want one shared way for any test to start the game and enter a given level's battle, optionally with a seed, and the existing tests to keep behaving as they do now.

In the end-of-level tests, every test opens with `Play.Start()` followed by a private static `Battle(int level)`. That helper issues three commands through `Play.Do`: "click MainGame OnClickBeginAdventureMode", then `click Level{level} OnClickIcon`, then "click PlaceInfo OnClickBeginBattle". `J27_PeaceAndFailure` does the start-then-battle pair twice, once for the peaceful completion and once for the failure. Each test then checks things like `Record("B1")`, the lit stars, or the minimap camera.

The same three clicks appear in the buff tests, the item tests and the combat tests, each in a slightly different shape. The buff version takes a seed and passes it to `Play.Start(seed: seed)`. The item version takes nothing and calls `Play.Start()`. The combat tests keep the commands as a string array and call `Play.Start()` and `Play.Do(Battle)` separately, once directly in `J14_Enemies` and once inside `Battle0`. None of these copies is wrong, but they are duplicates, and none of them covers every need: only this file's copy takes a level, and only the buff copy takes a seed.

I want a single `Play.Battle(int level = 1, int seed = 1)` next to `Start` and `Do` on the shared `Play` class. It calls `Start(seed: seed)` and then runs the three clicks with the level put into the icon name. I choose this over promoting one class's helper and making the others call it, because `Play` is already what every test class uses to drive the game, and the start and the clicks belong together. None of these tests ever enters a battle without starting first, so folding `Start` into the helper removes a line from every call site and means a test can't forget the restart.

Defaults need checking. Bare `Battle()` in the buff tests ran with seed 1, so a default of 1 keeps them as they were. The item and end tests called `Play.Start()` with no seed, so they now get `Start(seed: 1)` explicitly. That matches their old behavior only if `Start`'s own default seed is also 1. It probably is, since the item tests speak of "stars of the seed-1 level", but I'll confirm it in `Start`'s signature. Level defaults to 1, which is what every current caller passes.

In this file I delete the private `Battle` and replace each `Play.Start(); Battle(1);` pair with `Play.Battle(1)`. That includes both halves of `J27_PeaceAndFailure`, where restarting the game for the second scenario is still what I want. The other helpers (`Shown`, `Lit`, `Count`, `Kill`, `Record`) stay as they are. In the other test classes I remove their local copies and call the shared method. The combat tests' `Battle0` keeps its hero placement and uses the shared method for the rest. I'll also search for any other class that spells out the same clicks.

This is a refactor, so the test that matters is the existing suite. Every test that entered a battle before should reach the same scene with the same seed and pass with its assertions unchanged. `J27_PeaceAndFailure` is the best check of the restart path, because it enters a battle twice in one test and expects the record for B1 to be unaffected by the failed run.